The TipologiaDocumento enum uses several names for the same document types, such as FatturaClienteDifferita next to FatturaDifferita. Callers should reference a single canonical name per document type, so that switches and comparisons stay consistent across Vendite, Operativi, Contabilita and the other modules.

In this file, two switches on Entity.TipoDocumento choose the numbering source. For deferred invoices, credit notes issued (NotaDiCreditoEmessa) and Scontrini, one returns ViewNames.SezionaliIva and the other returns DatabaseTableName.COGNumerazioniIva. The deferred-invoice case uses FatturaClienteDifferita. Elsewhere the project already switches on FatturaDifferita, for example in Operativi next to NotaDiCreditoEmessa, so this file probably uses a duplicate spelling. The work is to make callers use one name per document type. In the other modules that means DDT, DDTEmesso, Fattura, FatturaImmediata and similar.

The fix here is only to change both case labels to FatturaDifferita. Nothing else changes, so the same three types still map to SezionaliIva and COGNumerazioniIva. I am renaming the references rather than keeping an alias. If the old names carried different underlying values, stored data or existing behaviour could shift, and that still needs a check in the enum definition. A test should confirm that a deferred invoice still resolves to SezionaliIva and COGNumerazioniIva.